The first parameter after the value in CalcPressure is misspelled as "strInpuUnit". It shows up in IntelliSense and in named-argument calls, so it looks sloppy and is confusing to callers. It should be spelled "strInputUnit", matching its partner "strOutputUnit".

CalcPressure converts a pressure value. It divides the input by GetCalcFactorBar for the source unit and multiplies by GetCalcFactorBar for the target unit. If intDecimalPlaces is -1 it skips rounding. The only thing wrong is the parameter name strInpuUnit, which is missing a "t". The arithmetic is fine, so I only rename the parameter and its one use inside the method body. The logic, the default of 2 decimal places and the -1 handling all stay as they are.

A rename changes nothing for positional callers. Any caller passing it by name as strInpuUnit will stop compiling, so I need to search the project for that spelling and update those calls too. Some other changed files probably contain such call sites or similar typos. No new behaviour needs a test. The existing conversion tests, if there are any, should still pass and confirm the result is unchanged.